On the second registration page the Back and Close buttons and the Terms and Privacy links do nothing when tapped. Back should return to the first step with what was typed still there. Close should leave registration for the page before it. The two links should open their pages.

Today GoBack, Button_Close, Goto_Terms and Goto_Privacy are empty handlers, so the buttons are dead. The first registration page, sitting on the main NavigationPage, shows this page modally. So GoBack only needs to await Navigation.PopModalAsync(); page 1 lies beneath and keeps its state. Close must do two things: pop the modal, then pop page 1 off Application.Current.MainPage.Navigation, which lands on whatever page opened registration. The order matters, because popping the stack while the modal is still up would leave it covering the screen.

For Terms and Privacy I can't reuse the push-onto-the-stack style that page 1 uses with App.Navigator. A page pushed onto the main stack would open under this modal and not be seen while the modal is up. So I push TermsAndConditionPage and PrivacyPolicyPage modally, the handlers become async void, and a comment notes why. The test should open page 1 over a "Login" page, go to page 2, and press Back. It should then check that the modal stack is empty and that page 1 is on top with its mobile number and age unchanged. Next it should reopen page 2, press Close, and check that the modal stack is empty and "Login" is on top.